A UI background that is hidden and shown again can keep the wrong palette colours. If the palette changes while it is visible, then changes back while it is hidden, showing it again leaves the old colours in place. It should always match the current palette.

At the moment, OnEnable subscribes themeSetup directly to ThemeManager.paletteChangedEvent. It only reapplies the palette when appliedPalette is empty or differs from ThemeManager.currentPalette.id. Only that OnEnable path sets appliedPalette, so palette changes delivered by the event recolour the sprite without recording it. Take this case: the background is enabled under red, the palette switches to grey through the event, the object is disabled, and the palette cycles back to red. On re-enable, appliedPalette still says red, the check is skipped, and the sprite stays grey.

I'll route both the event and the OnEnable check through one private handler. It records the palette id and then calls the virtual themeSetup, so subclass overrides still run and the record can't get out of step. The unsubscribe in OnDisable has to point at the same handler. The theme test should add a ValvorioUIBackground next to the other widgets. It should check that the background sprite takes palette.colors[0] across a change made while the widget is enabled, and again after it is disabled and re-enabled with the palette back at its first value.